When emergency overrides are on, pressing Start in the game master does nothing visible. The core refuses the start, and the operator is never told why and has no way to go ahead. The game master should list the active overrides, say which are held by an emergency button, and let the operator confirm a start that switches them off.

Today GameService.StartGameAsync calls api.StartGameAsync and ignores the outcome. The client method returns a plain Task from SendAsync, and the core passes an empty confirmed list to GameController.RequestGameStart. So a start that is refused because of emergency overrides fails silently. The core already returns a DtoStartGameResult, so I'll pass it through. The client posts the confirmed ids and reads the result back, and the controller and ErcCoreService take an optional string[] that defaults to null. That keeps the default call unchanged.

GameService must not show UI itself. I'm giving it a nullable Func that MainWindow sets on load and clears on shutdown. The retry happens only when Started is false, ActiveOverrides is non-empty, and the operator says yes. The retry sends back exactly the listed ids. An override held by an emergency button should still refuse the start, and the dialog marks those. A test should cover three cases: a refused start with overrides leads to one confirmed retry; saying no leads to no retry; an empty override list leads to no retry.